The routine that shrinks a closed walk of the residual network down to a simple negative cycle only makes sense when the walk it gets is negative. When it gets a walk with zero or positive residual cost, it still cuts the walk apart at repeated nodes and hands back whatever piece happens to be left. That piece need not be negative and no longer matches the walk the caller passed in. Such a walk should come back exactly as it was passed, so callers can rely on the result.

Today ReducirACicloSimpleNegativo copies the arcs of the walk into a list and looks for a node that the walk leaves twice. At such a node it splits off the sub-walk between the two visits and removes it from the list. It sums that sub-walk's residual cost by looking up each arc with buscarArcoMenorCosto on RedFicticiaCostMinMOFIFICADA, and keeps the sub-walk if that sum is negative, otherwise the remainder. This is correct only when the whole walk is negative, because the two parts' costs add up to the whole, so one of them must be negative. If the whole walk is zero or positive, that argument fails and the routine returns an arbitrary fragment.

My fix is to compute the residual cost of the whole walk first and return the original Recorrido object unchanged when that cost is not negative, meaning greater than or equal to zero. A zero-cost walk therefore counts as not negative and is returned as is. I could copy the summing loop a second time for the whole walk, but I would rather move it into a small helper, CostoResidual, that sums the costs over a list of arcs. I can then use it for both the whole walk and each part, so the two checks cannot drift apart. The summary comment also needs a sentence saying that a walk that is not negative is returned as it is.

A test should check that a walk with non-negative residual cost comes back as the same object, unchanged. It should also check that a negative walk passing some node twice still reduces to a negative cycle with no repeated node.